The main window's login screen does not work yet. The OK and Exit buttons and the language choices do nothing, so no one can reach the live display. When a registered user enters a matching ID and password, the live display and the main menu should open. A wrong entry should show a translated error and keep the login screen up. Exit should close the application. Choosing a language should switch the menus and the login screen at once and be remembered for the next start. Separately, the screen saver stays disabled after the recorder exits; the user's earlier setting should come back.

At start-up the form now stays on a login screen. The constructor loads the settings, sets the UI culture from the saved default language, and sets `this.Menu` to null so the menu appears only after login. The login control has an ID box, a password box, OK and Exit buttons, and four language radio buttons. The form has no handlers behind any of them, so nothing happens when they are used. The start-up path has its own gap. It reads the current screen-saver state into `m_pScreenSaveActiveBefore` with `SPI_GETSCREENSAVE`, turns the screen saver off with `SPI_SETSCREENSAVE`, and calls `Application.Run(fm)`. Nothing ever writes the saved value back, so quitting the recorder leaves the user's screen saver off.

For OK, I check the typed ID and password against the registered users. `UserManager` exposes a fixed number of slots through its indexer, up to `UserManager.MaxUserCount`, and any slot may be empty. I walk every index, skip null slots, and accept the first user whose `Name` and `Password` both equal the entered values exactly. I use this plain scan rather than adding a lookup method to `UserManager`, because the indexer already gives me everything I need and the set is small. On failure I increment `iErrorCount`, show the localized `Login.Error` string on the control, and return with the login screen still in place. On success I set `CurrentUser`. Then I remove the login control, dispose it, and set the field to null. Only after that do I build the rest of the UI with `InitializeComponentAfterLogin`, set the menu to `mainMenu1`, and call `ShowLiveDisplay`. The order matters because the post-login screens should not be created while the login control still sits in the form. I expect those three helpers to exist elsewhere in the form, but I still need to check their names.

Exit only closes the form. The language handler maps the sender to a culture code: the French, German and Spanish radios give "fr", "de" and "es", and anything else, which in practice is the US button, gives "en". I set `CurrentUICulture`, store the code in `OtherSettings.DefaultLanguage` and save it, so the constructor picks it up next time. Then I rebuild the menu with `InitializeMenu` and tell the login control to reload its text. I rebuild the menu now, even though it is hidden, so it is already in the right language when login attaches it.

For the screen saver, right after `Application.Run` returns I call `SPI_SETSCREENSAVE` with 1 or 0, depending on `m_pScreenSaveActiveBefore`. That puts back exactly the state captured before start-up, rather than always turning the screen saver on.

Several of this file's `using` directives are for UI namespaces the file no longer seems to need: menu base, playback, live setting, options, stop dialog, dialog utility, navigator, recording and alarm display. I drop them. A full build will confirm that nothing in the file still depends on them.

The tests run a real `Form_Main` in a temp directory, where the first start registers admin/admin in slot 0. They should pin these cases. A wrong password leaves `uC_Login1` non-null and raises `iErrorCount`. admin/admin clears `uC_Login1`, sets the current user, attaches the menu, and shows the live display. Picking a language radio changes the UI culture and the saved `DefaultLanguage`. Exit closes the form.